When the CSS parser meets a declaration segment with no colon, it tokenizes the same text several times over: once per check and once more when it builds the output. That is wasted work on every such segment. I want it tokenized once, with exactly the same parse result as now.

For a segment without colons, the code first calls Tokens(segment) to make sure it holds only WhiteSpaces, Comment or UserData tokens; otherwise it throws CssParserException. When the terminator is ';' it calls Tokens(segment) again to look for UserData. It then hands the raw segment to AddParts, either on a new empty Declaration's PropertyName or on the rule. AddParts probably tokenizes the segment a third time. I will tokenize once into a List<Block>, run both Exists checks on that list, and attach the same list with AddChildRange. AddParts stays as it is, since it is probably still used for segments that do contain colons.

Before I switch, I need to check that AddParts does nothing more than tokenize and add children, such as trimming or copying. If it does, AddChildRange would give a different tree. The same token instances are attached in only one branch, so no block gets two parents. Tests should cover whitespace, comments and user data, with and without a ';' terminator, and should check that the tree is unchanged and that any other token still throws.